The Gods Wars screen has several parts that do nothing useful or show empty data. Spying on a player from the Gods Wars charts should open a check window with that player's name, level and the heroes it defends with. Challenging a rival should open the lineup chooser with the rival's name, force and defending heroes, and picking a hero should fill the first slot and show the team's force. The battle record, rank-stage reward preview and change-defence buttons should each open their windows. These are basic flows players expect from the mode.

Right now the Gods Wars window can be opened from the town, but the flows around it are not covered end to end. The nearby tests drive the client through `MainCity`: they enter the city, click paths like "MainWindow/m_Town/GodsWars", and poll with `MainCity.Run` or `MainCity.WaitFor` while reading widget state through `MainCity.Do("show ...")`. I want the same style for the Gods Wars features, so the checks pin down what a player actually sees, not the internals.

The problems are the ones a player runs into. Clicking a row in the charts should open `GodsWarsCheckWindow` for that player. The challenge button on an enemy row should open `ArenaPlayoffChooseWindow` filled with the rival's data. The three side buttons should open the battle record, the reward preview and the defence editor. The defending lineup is the player's arena lineup, so both the spy view and the challenge view need to read it from there. I'd rather reuse it than store a second lineup just for Gods Wars. Reusing it also means the change-defence button can open the existing `ArenaUsualHeroWindow` instead of a new editor.

For the spy test, I take the first arena account from `MainCity.Server.Accounts.Arena[0]` and wait until the chart's first row `r1` shows its nickname. After clicking that row, the check window should show `Label_NamePlayer` and `Label_LevelPlayer` matching the account. The test server's arena lineup for that account probably holds exactly one hero, so I assert a head at slot 0 and none at slot 1. That catches both missing heads and slots filled with stale or placeholder heroes. If the seeded data differs, that bound needs a look.

For the challenge test, the first enemy row should be "Player3". The chooser must show `hisName` and a `hisForce` equal to `GodsWarsWindow.currScore.winningNum`. It is odd that the enemy's force reads from the player's score's winning number. I'll check in the window code which value it really binds before I rely on that assertion. The rival's hero must exist at "his/0/hero1". Then picking HERO1 from the grid should fill "mine/0/hero", and the force label must no longer read "0". That proves the team force updates when the selection changes.

For the buttons test, I wait until the first reward count reads "50". That is a sign the rank-stage rewards have loaded from the server. The battle record window should list exactly as many `GodsWarsRecordItem` rows as the account's `BattleRecords` with `arenaType` equal to `ArenaType.GODSWARS`. Counting with `GetComponentsInChildren(true)` includes inactive rows, so pooled items hidden after use would break the count. The grid has to create or remove rows, not just hide them. Clicking "rewards/0" should open `RewardInfoWindow`. "btnChangeDefend" should open the arena lineup window.

Every test closes what it opened and waits for `MainWindow` to come back. That keeps later tests in the same session from starting inside a leftover window. The window-side work still has to happen: click handlers, server requests for the rival's and spied player's lineups, and the named children (`heroes/N/head`, `his`, `mine`, `records/grid`) that these paths expect. Other files need changes as well.